The network test suite checks room lists and limits but nothing about what happens once the player is inside a room. Sitting down, pressing ready or start, leaving a free or pay desk, the ten-second continue or change-desk countdown, backing out mid-game, and prop effects thrown between seats all go untested. A regression here would show up only in manual play. I want tests that drive these flows from both sides, the scripted server messages and the button handlers. They should check which panels are visible, what the client sends back and what desk state it keeps.

The suite already has a scripted `NetPeer`. It can put the client into a room with `EnterRoom`, push a desk with `SendDesk`, send arbitrary server messages with `Send(main, sub, args…)`, and read the client's replies as text with `Recv`. The room-list tests use it, but no test goes past entering the room. The in-room behaviour lives in `uiMainOper`, `Desk` and `GameRun`: the Begin/Start/Ready/Leave buttons, the countdown, and the per-seat effects. All of it depends on desk type and player state, and none of it is checked today.

I am adding only tests, with no production change. Most assertions are about visibility, so I want one small helper, `Shown`, that takes a path under `GameStart.Find` and returns `activeInHierarchy`. `activeSelf` is the wrong check: a button under a hidden `MainOper` must count as hidden, and one test asserts `MainOper` itself hidden after ready. I drive the UI by calling the click handlers on `uiMainOper.Self` directly. They are what the buttons invoke, and calling them avoids simulating input.

The first test covers sit and ready. On a free desk (`SendDesk(2, 0)` followed by the 3/3 message), Begin shows and Start does not. Ready sends "4 1 14" and hides the whole operation panel. A state update of 20 for our seat lands on `Desk.Players[0]`, so the test also pins the mapping from server seat to local slot 0. The same flow then receives a 3/4 message for our own uid that is marked off the desk. That message must update the coin label to 4000, and a second ready must ask the server for a seat ("3 1 01…") instead of sending the ready message again. On a pay desk the button set flips: Start shows, Begin hides. Begin there first sends the leave request and then a 2/11 message whose payload I compare byte for byte, because its trailing zero groups are easy to get wrong.

The second test covers leaving. On a free desk, Leave sends a stand-up followed by a re-seat request. The 4/100 message opens the continue or change-desk choice: Ready, Leave and the `Daojishi` countdown all show. Stepping the scene 10.5 seconds, just past the ten-second choice window, must send the stand-up on its own and bring Begin back. That edge is what catches a timer that never fires or fires twice. On a pay desk, Leave must leave the room (stand-up, then 2/11). Here I only check the prefix of the 2/11 message, since the first test already pins the full bytes. Back during a game must send "4 1 0A" (not ready) and hide the game UI.

The third test covers props. With four players seated (the comment records uids 1001 to 1004 at seat indexes 0 to 3), a 2/75 flower from 1002 to 1003 shows the flower on User1. After 0.8 seconds, User2 shows "+300" in its score label. A slipper to 1002 shows on User3. A type-3 prop with value 2 from 1004 sets `JiaBeiVal[3]` to 2. These tests show whether uid-to-seat mapping and delayed effects actually work.

Every test ends with `Assert.Empty(Engine.Errors)`, so an exception swallowed inside a handler still fails the run. Each test opens its own peer in a `using` block, so no state carries over between tests. The byte-exact expectations assume the current wire layout. If these fail, I need to confirm against the handlers whether the client or the expectation is wrong.